On the line-mapping dialog, the product property boxes (size, length, width, volume, colour, height, depth, weight) stop following the current line under Mono. When I move between lines with Previous and Next, the notes grid and line counter update, but these boxes keep the values of whichever line was current when the dialog opened. Users then see the wrong properties for the line they are matching. The boxes should always show the current line's properties.

Today the property text boxes are data-bound to a nested path, Product.Properties.*, on the line list. When the position changes, the handler updates lblRecordNum, calls StoreCurrentData, and points dgvNotes at the current line's ExtendedDescriptions. Nothing touches the property boxes. Under Mono, a binding that goes two levels down does not follow the currency manager, so the boxes stay frozen on the start line. The notes grid has the same kind of problem, and it is already handled by being reassigned on each move.

I'll do the same for the property boxes. For each box, I read the field name from its existing Text binding's BindingMemberInfo.BindingField, clear its bindings, and bind it straight to the current line's Product.Properties using that field. Reusing the designer's field means I don't duplicate any member names. This assumes every box already has a Text binding, which the form probably sets up, but it needs a check. The rebind has to run in two places. One is on each position change. The other is right after _startIndex is set at load, because PositionChanged is subscribed later, so no handler runs for the start line. The test should open on line 3, where colour is empty, then move back to a line whose colour is "Silver", and check that txtProductColour changes to match.